Stored accounts for a registration bank can only be looked up by IBAN and bank account id pairs. One IBAN can carry accounts in several currencies, so the lookup should match IBAN and currency pairs instead. Otherwise existing multi-currency accounts cannot be matched reliably.

Today the data provider's `GetAccountsAsync(Banks registrationBank, …)` overload takes tuples of `(iban, accountId)`. The account id that comes back from a bank is not a stable way to tell our stored accounts apart. What callers actually know, and what separates accounts that share an IBAN, is the currency. The Raiffeisen client, for example, addresses accounts by account number plus currency code. So I am changing the tuple to `(Iban, Currency)`. The capitalised element names also read better at call sites. The summary comment still speaks of bank account id pairs, so it should be reworded to match. The other overloads stay as they are.

Matching on tuple pairs is probably the reason the repository's `GetAsync` now takes a plain `Func` and filters in memory. An expression tree cannot hold that kind of pattern. The provider implementation has to be updated to match on IBAN and currency within the registration bank. Every caller must also be changed to pass the currency instead of the account id, and I still need to check each of them. A test should store two accounts with the same IBAN and different currencies under one registration bank. It should check that asking for one pair returns only that account, and that an account under another registration bank is not returned.